The announcement-management search page in the office admin area does nothing. Opening it shows no carried-over message, and submitting a subject and date-range search returns no results. The per-row helpers for reader count, "new" marker, user names, department names and attachment name all return null. Administrators who hold the announcement update privilege need this page to find any announcement by subject and date range and see its details. Users without that privilege should get a clear message instead.

Right now the page model's OnGet and OnPost are empty, and every display helper returns null. The search form posts, but nothing fills TotalItems or dtbAnnouncement, and the view has nothing to render. The companion pages in the same management area are being filled in at the same time: the index, and the read page with its replies. I want this page to behave the same way they do. It should check ZalvaDex.OA.Fun.isUserPrivMgmt with OFFICE_ANNT and PRIV_UPDATE, and build ExpressOA.Base.Announcement with the management flag set to true so it sees all announcements. That flag is probably what separates it from the user-facing search page, which builds the same object without the flag.

OnGet only picks up TempData["Message"] so redirects from other pages can show their notice. OnPost sets strUserId from User.Identity.Name and stops with "没有管理公告的权限!" if the privilege check fails. Otherwise it sets isPost, gets the total from GetTotalItem, and calls GetAnnouncements with 0, 0 for page and size. I read that as "return everything", since this page has no pager, but that is worth confirming in the base class. An empty result sets "没有符合条件的记录!".

The helpers delegate to the shared statics: CountReaders, GetUserNames, GetDeptNames and Attachment.DisplayNameOnly. GetNew wraps the readers list in commas and looks for ",userId,". That avoids partial matches such as user 1 inside 12. If the user is not found, it returns the marker span. Tests should cover the privilege-denied message, the empty-result message, and GetNew for both a reader and a non-reader, including that partial-id case.